LevelUpParticle and Confetti are near-identical copies of the same code. Each has its own static instance, primary and secondary colours, list of particle systems, SetColors and Play. Any fix or tweak to how these effects are tinted and played has to be made twice and can drift apart. I want one shared implementation. The public static SetColors and Play calls must keep working unchanged on both classes.

Today both LevelUpParticle and Confetti are MonoBehaviours. Each sets a static instance in Awake and stores two static colours that default to white. Each holds a serialized list of ParticleSystems. Play returns early when no instance exists, and otherwise sets every system's startColor to a MinMaxGradient between the two colours and plays it. Apart from names and doc wording, the bodies are identical. I'll move all of this into a generic abstract base, ColoredParticles<T>, constrained so that T derives from ColoredParticles<T>. I'll put it in the Confettis namespace, and LevelUpParticle will import that namespace.

The generic form matters. In C#, static fields are per closed generic type, so Confetti and LevelUpParticle still each get their own colours and instance. A plain non-generic base would make them share one set. For the instance I'll build on SmartUnity's MonoBehaviorSingle<T>. I still need to check that it exposes an accessible static instance, that it assigns it in Awake (or equivalent), and how it handles duplicates. The particleSystems field keeps its name, so the lists already set up in the inspector should still bind. A test should check that setting colours on one class leaves the other untouched, and that Play with no instance does nothing.